In the weather scene, fog conditions (Open-Meteo codes 45 and 48) are drawn as an ordinary cloud. The fog icon is never drawn, because fog is treated like any other non-clear code. Fog should show its own horizontal-line icon so that foggy days can be told apart from cloudy ones at a glance.

Right now DrawWeatherIcon sets `cloud` to true for every code of 1 or more. The fog branch near the end only runs when `clear`, `cloud`, `rain`, `snow` and `thunder` are all false. For any code of 1 or more, `cloud` is always true, so that branch can only run for code 0. But code 0 sets `clear`, so it never runs at all. Codes 45 and 48 match none of the rain, snow or thunder patterns, so they end up as a plain cloud. The fog lines are dead code.

I don't want to add a separate `fog` flag and rework the final condition. The cleanest fix is to exclude 45 and 48 from `cloud`. Fog codes then leave every flag false, and the existing fallback draws the lines. The catch-all behaviour stays as it is, so any other odd code still gets a cloud. I'll update both comments so they name fog explicitly.

A test or visual check should cover three things. Codes 45 and 48 should produce only the fog lines and no cloud. Codes such as 2, 3, 61 and 95 should still draw a cloud. Code 1 should still draw the sun plus a cloud.